Pressing Clear (Button1) while the mouse is running corrupts the run. The clear routine overwrites the mouse's current position, so the arrows that follow are drawn from the wrong cell and the path to the goal comes out wrong. Clearing should only empty the grid, and the running mouse should carry on from where it was.

Button1_Click empties the 16×16 map by looping over the form's fields x and y. Those same fields hold the mouse position. After the loops they are both left at 16, one past the end of the range, and the old comment admits the position is lost until Start or Stop resets it. If the timer is still running, the next step works from that wrong position. The fix is to give the loops their own local int counters and leave the fields alone. Saving and restoring x and y around the loop would also work, but it is more code for the same result.

The existing test checks that Clear blanks the grid. I'm extending it to start a run with Command1 and wait until TextBox17 shows something, which means the mouse has drawn a cell. Then I click Clear and pump until Timer1 stops. Every cell drawn before the clear gets drawn again on the way, so the grid should end up matching the normal goal picture exactly. I'm moving that picture into a shared Goal string so both tests use it.